Holding and resuming a basket misbehaves at the till. After the last held order is resumed and then cancelled or emptied, its hold can stay behind, and the 门店销售 button keeps showing an old count instead of plain "门店销售". Cashiers should see the true number of held orders at all times. A resumed order's hold should go away once that order is finished. These flows need automated tests.

The status refresh runs before the hold is deleted or saved, so it counts the old state. It also only rewrites the 门店销售 and 外卖销售 labels when the count is above zero, so the last count sticks once nothing is on hold. A resumed order also probably needs saleOrderIdJK set to the pause id, so that cancelling or paying it can drop its PAUSE_ORDER row. I'll fix those in the sale code. To guard them I want a separate basket test class in the same "ui" collection. It will drive the real screen: tap products, click posterOrder, open the TakeOrderWindow, then cancel or delete lines.

That class needs the helpers PosTests already has: Open, Close, Tap and Tip. They are private today. I'll make them internal rather than copy them or move them into a new shared class. That way the pos.ini setup and the dialog answering stay in one place, and the change stays small. The tests should check several things after a hold: the basket is empty, realPay reads "0.00", the label shows 门店销售【1】, and PAUSE_ORDER has one row. After resume, the lines, unit prices and totals should come back. After a cancel, or after deleting a resumed line, the hold count should be zero and the label should read plain "门店销售".